Two arena tests, the rank-three visibility one and the best-rank-kept one, are fragile. They take a copy of the two-player fixture without saying what time shift it starts at, and the first one finds ann's HP by opening and parsing the raw store file itself. I want both tests to start from a copy with no time shift. I want the HP lookup to go through the run's normal way of reading saved rows, so the tests stay deterministic and don't depend on how the store is laid out on disk.

Right now both tests call `two.Copy()` with no arguments, so whatever offset or delay the fixture applies by default leaks into them. Rank and HP state in the arena could change with that. I want `TimeSpan.Zero` passed explicitly so the ranks set by `SetRanks` and the HP set by `SetUser` are what the run actually sees. The HP check in `TheTopThreeShowAndARankFourPlayerSeesTheRankThreeAbove` builds the path into the save by hand: it reads `run.Store` with `File.ReadAllText`, parses it with `JsonNode`, then indexes "classes" and "UserInfo". That ties the test to the file format. The run probably already offers a way to list rows of a class, so I'll use `run.Rows("UserInfo")`, keep the same `First` filter on UserName "ann", and read `AllHP` the same way. I still need to confirm that the `Copy(TimeSpan)` overload and `Rows` exist on the fixture types with these shapes.

The file also refers to `File` and `JsonNode` without importing `System.IO` or `System.Text.Json.Nodes`. I'll add those usings so anything else in the file that still touches the store directly compiles without relying on global usings. The assertions stay as they are. The test should still pin down that ann, at rank 3, shows in the top-three grid with her HP label matching the saved `AllHP`, and that she also shows among the opponents.